The stamina recovery response handler tells "stamina already full" apart from "not enough spirit stones" by comparing the server error code against bare numbers (6001, 6002). The code should name these outcomes the way other screens do, so the error handling is readable and stays consistent as codes are maintained.

In CmpUIStamina, after the recovery request fails, the handler checks `_res.resultInfo_.err_code_` against 6001 to show the stamina-full dialog and return to `State.Idle`. It checks against 6002 to show the not-enough-stone dialog and move to `State.Update`. The literals give no hint of what they mean beyond the Japanese comments, and 6002 is the same spirit-stone shortage code that other windows check. The project's `API.ErrorCode` enum already appears to carry these values, with names like `ERR_USER_MAX_STAMINA` and `ERR_USER_NOT_ENOUGH_SSTONE`. So I'll compare against `(int)API.ErrorCode.…` and not keep local constants.

The cast is needed because `err_code_` is an int. Behaviour must not change. The null check on `resultInfo_`, the dialogs and the state transitions stay as they are. The one thing to confirm is that each enum member's numeric value equals the literal it replaces. A quick test should feed responses with 6001 and 6002 and assert that the same dialog and state result as before.